Code across the client refers to guarantee state names that the two guarantee-state enums do not define, such as DotazPřijat, ZpracovávaSe, Vse or Pořizováno. As a result the callers do not build. Those names should exist on the enums. Every existing member must keep its current number, because stored and compared state values depend on it.

Both guarantee-state enums, the one just before ZarukyDotazStav and ZarukyDotazStav itself, currently stop at Ukonceno = 3. Odeslano and Ukonceno carry explicit numbers and Description attributes, and ZarukyDotazStav also has a Porizovano member. Callers use names that are absent, so the compiler cannot resolve them. The same problem appears in many other state enums. Rewriting every caller would be a large and scattered change, and guessing a mapping for each one could silently change behaviour. So I'm adding the missing names to the enums instead.

A name that clearly means an existing state should repeat that state's value. Pořizováno therefore becomes an alias of Porizovano, and switches and comparisons treat the two as the same. Names with no clear counterpart get fresh values that continue after 3, so they never collide with the existing states. I'm appending them and leaving all existing numbers unchanged, so persisted values still decode the same way.

The new members have no Description, so any code that builds display text from descriptions probably needs a fallback; that still needs a look. A test should check three things: the existing members keep their values, Pořizováno equals Porizovano, and the new names have values distinct from the old ones.